The animated score text misbehaves in a few cases. Publishing an Add with a negative value does not count down to the lower number the way a positive Add counts up, so subtracting points looks broken. A DoTweenTo that is still running cannot be stopped, so a Set published during it is overwritten by the tween and the text ends on the tween's target instead of the value just set. Starting a new count while a ticking sound is playing can also leave two ticking sounds running at once. Negative adds should count down smoothly, and a Set during a DoTweenTo should win.

For an Add, the handler sets the step size with Mathf.FloorToInt(realTotalScore / neededTotalSteps) and forces it to at least 1 with Mathf.Clamp(add, 1, add). When realTotalScore is negative, that floor is zero or negative and the clamp raises it to 1. The tick count, interval = floor(realTotalScore / add), then comes out negative, and lastAdd is computed from that. The count-down never runs properly. The fix is to compute the step from the magnitude, clamp it to at least 1 exactly as now, and then apply the sign of realTotalScore. Both add and realTotalScore are then negative, so interval comes out non-negative and lastAdd takes the sign of the total. The positive path is untouched because the sign multiplier is 1 there. I keep the clamp rather than rewriting it, since its "small amounts count one by one" behaviour is intended.

In both branches that start a ticking sound, _soundDisposable is reassigned without disposing the subscription it already holds. An earlier Observable.Interval keeps running until its Take finishes, so two sounds can overlap. Disposing the old subscription before creating the new one fixes that.

DoTweenTo fires DOTween.To and throws the tween away, so nothing can cancel it. I want to keep the returned tween and store it in _scoreTweenDisposable, wrapped with Disposable.Create to call tween.Kill(). I do this instead of adding a separate tween field because the Set path probably already disposes _scoreTweenDisposable to stop a running Add. I still need to confirm that Set really does dispose it, and check whether an earlier value there should be disposed before it is overwritten.

The test should publish Add -45 starting from 95, wait, and expect "0050". It should then start a DoTweenTo to 200 over 1 second, publish Set 7 after 0.2 seconds, wait past the tween's end, and expect "0007".